After entering a dungeon room, the player team is not reliably placed at a sensible starting point. The team should start at the entry exit it came through, or at the room's centre when that exit isn't found. Each character should also sit on the room's grid.

Right now the coroutine waits for GoToDungeonRoom to finish, then records entryExitID and pre-creates enemies. Nothing sets main.PCStartPos, and nothing moves the other team members or refreshes their grid cells. Only the main PC's object is handed to GoToDungeonRoom, so the rest of PlayerTeam can be left at stale positions. If the exitID doesn't match any exit in CurrentRoom.Exits, even the main PC may be somewhere meaningless.

Once the room has loaded, I'll work out PCStartPos. If CurrentRoom.Exits has a non-null exit whose name equals exitID, I'll trust main.MainPC.Position as the place the room transition put the leader. Otherwise I'll fall back to CurrentRoom.transform.position. Then I'll call SetPosition and UpdateGrid on every member of PlayerTeam so the grid agrees with where each one is. The cast to CharController assumes every team member is one, which probably needs a look. A test should cover a valid exit, a missing exit, and a team of more than one member.